The test console program ignores its command-line arguments: Main calls RunTest with no arguments, so it always runs with the built-in defaults ("Com7", "1.1"). Even when the serial port comes up, nothing more happens. It should use the arguments given on the command line and fall back to the defaults only when none are supplied. Once the port is ready, it should flash firmware if a firmware file was requested. If a target was requested, it should connect to the base, poll that target, and print shots and target status until the user presses Enter. This lets a bench setup be checked without writing code.

Today Main drops args and calls RunTest(), which hard-codes the argument array. The parsing block probably fills the serial device, FirmwareSource and TargetID from those arguments, but once the port check passes the method simply returns. So the firmware and target options can never be set from outside, and they lead nowhere even when set. I will pass args from Main into RunTest, with an optional parameter. The defaults apply only when args is null or empty, so a plain run still behaves as it does now.

After the port is ready, I build one RadioFrequencyCore on the device that is already open. The static UpdateFirmware on ShootingRangeEngine would be an alternative, but it opens its own RadioFrequencyDevice on a port number, and that would clash with the device this method already holds. For firmware, I call core.UpdateFirmware and print either success or the result's Message. For polling, TargetID != -1 acts as the "requested" marker. I connect first and bail out if the controller does not answer. The message may be null there, so I fall back to Response.Message. I then print core.Information and decode TargetID with the channel in the low byte (TargetID & 0xFF) and the target number in the bits above (TargetID >> 8). I create the target, hook ShotReceived and TargetInfoChanged to console output, and start core.Run. If Run is not Ok, I report it and stop there. Otherwise I block on Console.ReadLine and call core.Stop. How the parser turns something like "1.1" into TargetID still needs a look, so that it matches this packing.

A test should pin down three things. First, explicit args reach the parser. Second, both null and empty args fall back to the defaults. Third, the TargetID decoding sends the right channel and target number into TargetDeviceId, for example a value with a non-zero high part.